Several source files import namespaces they never use. In this file those are DevExpress.XtraPdfViewer and DevExpress.XtraGrid.Views.Card.ViewInfo. The leftovers clutter the headers, trigger IDE warnings and suggest dependencies the code doesn't have. Unused imports should go across the project without changing any behavior.

This file imports DevExpress.XtraPdfViewer and DevExpress.XtraGrid.Views.Card.ViewInfo. As far as I can tell, nothing in it uses a type from either namespace. The card view it works with comes from DevExpress.XtraGrid.Views.Card, and that import stays. Similar stale imports are scattered through other files, including other XtraPdfViewer and Card.ViewInfo references. They probably accumulated as designer code and features shifted. The simplest fix is to delete only the using directives that nothing references. I don't want to reorder or consolidate the remaining ones, so each file's change stays easy to review.

The main risk is an extension method or attribute that needs one of these namespaces to resolve. That fails at compile time, not at runtime, so a clean build of the whole solution is the check. The build should pass with no new errors and fewer unused-using warnings. I'll also want to confirm the forms and designers still open. No behavioral test applies.